Saving and loading break in a few corner cases. If one save write fails, later saves on focus loss never reach disk. A save whose plant list ends in empty slots, left by ghosted plants, does not load back into the pot. A player whose seed count file is gone can fail to load when the planter save has no seed count either. When the main save and both backups are unreadable, the game should still fall back to the title screen. Players should not lose progress or be stuck on startup.

When the write in DataManager throws, the catch block only logs the message. FILE stays open and DATA stays set, and that is probably what makes the next save think one is still in progress and skip. I will close FILE if it is not null and clear DATA in the catch. That releases the path and lets the next focus-off save go ahead. When loading, the loop over `_plants` dereferences every entry, but ghosted plants are not saved, so the array can end in nulls. I will stop the loop at the first null rather than skip nulls, since the empty slots sit at the end.

For seeds, when sc.dat and the backup are missing and `seedpasser.seedCount` is null, the code casts `planter.dict["seedCount"]` without checking that the key exists. I will guard it with ContainsKey. The loop that follows already fills every missing plant type with 0. Backup recovery copies a backup over the main save and leaves the backup in place, so a corrupt backup can probably be picked again. Moving it instead means each bad backup is tried only once.

Tests should cover the following. Blocking planterInfo.dat with a directory fails one save, and after the directory is removed a later save still writes the file. A save with an extra empty plant slot loads into the Pot scene with the same plant count. Deleting sc.dat still reaches Pot with ALOE_VERA at 0. Three unreadable save files end on Title.